When building the Excel calculation fails, nothing tells the user: the error is swallowed, the process is quietly re-enabled, and the user is left guessing. On failure the template workbook also gets a second close call, and a half-built result workbook can stay open. A failed run should show the error message, close the template once, and discard the unsaved partial workbook.

Right now the outer method has a bare catch around PlaceDataCalculation and CreateNewExcelCalc. It clears frm.workbook, re-enables the "Template" process and sets isExcelOpen to false, but never reports anything. The inner step's catch closes frm.workbook and ends there, so the outer catch never learns that anything failed. In the catch that builds wobook, the template is closed and then closed again by the finally, which calls frm.workbook.Close with no condition. The new workbook itself is only nulled, never closed.

I'll catch Exception in the outer method and pass e.Message to frm.Error_Message. The inner catch keeps its cleanup and then rethrows, so the outer handler reports it. In the wobook catch I close wobook without saving, guarded for null since the failure may come before it exists. The finally should close the template only while isExcelOpen is still true, because the catch sets it to false. A flag is simpler than restructuring the try blocks, and it follows the same pattern as the sibling Excel creator, which gets the same fix. Rethrowing now lets exceptions escape, so the callers that run through Invoke on the UI thread need their own catch that shows the error, or it would end the process. A test should force a failure partway through and check that exactly one message appears, the template is closed once, and no partial workbook is left open.